In the room panel, when the home owner's name is not known on entry, it is fetched from the profile request and shown. The room setup still never gets past that point, so the owner's portrait and border never appear. The setup should continue once the name is shown, wherever the name came from.

The coroutine that fills in the home owner slot has two paths. If the name is already known, it sets the PlayerName text and sets isNameCreat to true. If the name is not known, a profile request callback writes data.user.nickName into MyData.Other[oWer].Name, updates the same text, and starts PlayerHelper.GetHead for the icon. That callback never touches isNameCreat. The WaitUntil that checks isNameCreat == true therefore never passes on this path. The wait on myIconSprite, and the portrait and border colour after it, are never reached.

The smallest fix is to set isNameCreat = true in the callback, right after the name text is assigned. That is what the other path already does. I would rather not drop the wait, because its purpose is to hold until the name is in place. It runs before GetHead, so the icon wait still guards the sprite as before. The comment above the wait should now say that either path releases it. A test should start with an empty owner name, feed in a profile response, and check that the portrait and border end up set.